The mini-game tests copy two pieces of test logic that NpcTests already has: finding the live options bubble, and simulating a click on an interior door. The copies can drift apart from the originals. The mini-game tests should use the same helpers, so the door-click and options lookup stay defined in one place.

In MiniGameTests, Choose waits until the log contains "[Bubble] 1) " plus the first option and an active Bubble whose name starts with "OptionsBubble" exists. It finds that bubble with its own FindObjectsOfType query. The casino test also enters the door by hand: it sets Game.Instance.PC.Other to the door's gameObject and changes state to door.GetState(). NpcTests has private helpers, Options and EnterDoor, that do the same things. Its EnterDoor goes through a pc field, which probably only makes sense inside NpcTests.

I'll make both helpers internal and call them from here. EnterDoor then has to use Game.Instance.PC directly, so it works outside NpcTests' own setup. Behaviour should stay the same: the options query is identical, and the door click sets the same two things. The casino test still has to see "[Poker] Deal" and a money drop of 20. Any other copies of this logic still need a look.